The doc comment on WzBGTCustomCloud is misleading. It says providers come from Utils.LoadAllPickers, but that method is empty because the host registers providers itself. It also says GetLastErrorDescription explains a missing provider, yet that always comes back empty. The class should describe where providers really come from and state its no-provider behaviour honestly, without carrying state that does nothing, so that readers are not misled.

When `_provider` is null, `HasProvider()` assigns `string.Empty` to `_lastError` and returns false. Nothing else ever writes `_lastError`, so `GetLastErrorDescription()` returns an empty string whenever there is no provider. The field is dead weight, and the summary's claim that the error description "says why" is false. The summary also points at `Utils.LoadAllPickers`, which does nothing. The providers are registered by the host under its picker id, and I'll add a short comment on `LoadAllPickers` to say so.

I could make the claim true by filling `_lastError` with a message such as "no provider for this picker". I'd rather keep the current observable result of an empty string and fix the text instead. Callers probably treat an empty description as "no error", and a not-signed-in account with no provider is not really a failure. So I'll drop the field, reduce `HasProvider()` to a null check, and have `GetLastErrorDescription()` go through `HasProvider()` like the other members, returning `string.Empty` otherwise. The other fallbacks (false, an empty `ItemList`) stay as they are.

A test should pin down two things. An instance built with a null provider must report `IsAuthorized2()` false, return empty pinned items and an empty error description. With a provider present, the provider's error description must pass through unchanged.